Two tests in JobsFTests do the same purchase-confirmation steps by hand: one buys a ship for coins and another buys a cloth for money. Each confirms the buy panel, waits until the currency drops by the expected amount, lets a few frames pass, and closes the share panel that follows. Keeping two copies means any change to the buy flow has to be made twice, and the copies can drift apart. The confirmation should live in one place, and each test should state only how it knows the charge went through.

Right now the ship-buying test and the cloth-buying test each click Anchor + "preBuyPanel(Clone)/OnBuy". They then wait with GameRun.Until for the balance to change, run GameRun.Run(3), and Tap Anchor + "ShipSharePanel(Clone)/OnClose". The only part that differs is the wait condition. The ship test checks GetCoin() == coin - 10000, and the cloth test checks GetMoney() == money - 50.

I'll pull this into a static helper, ConfirmBuy, placed next to Tap and Shows. It takes a System.Func<bool> for the charge check, so each call site passes its own lambda. A predicate fits better than taking a currency kind and an amount, because the two tests read different getters and already capture their own starting balances. A lambda keeps that detail where it belongs and keeps the helper generic. The helper should keep the exact order of the current steps: click, wait, three frames, tap close. It uses Tap rather than Click for the close because Tap retries until the element is gone.

Behaviour should stay identical, so no new test is needed. The existing ship and cloth tests are what have to keep passing, including the steps that follow each buy: the GameRun.Run(1) and OnBuildShip tap in one test, and the NewSuitPanel tab_1 click in the other. It is probably worth a look for other purchase sequences elsewhere in the file that could use the same helper.